The electrical view does not line up with the plan's object kinds. It still looks for panels under an old "Panel" kind, while electrical panels are stored as their own kind, and a separate low-voltage panel kind is being added. Circuits should offer, summarise and route to electrical panels only. Low-voltage panels must never appear as a place a circuit can feed from.

`ElectricalViewModel` tests for `PlanObjectKind.Panel` in three places: when it builds the `Panels` choice list, when it decides whether to add the panel assembly to `Summary`, and in the predicate handed to the route builder to pick out valid route ends. The plan model creates electrical panels as `PlanObjectKind.ElectricalPanel`, with `ElectricalPanelSettings.Default` attached. The survey tools are also moving from `Panel` to `ElectricalPanel`, and `LowVoltagePanel` and `Chimney` are being added to the enum. So these checks probably no longer resolve at all, or at best match nothing that the plan holds. I will switch all three to `ElectricalPanel`.

`PlanObject` is gaining `IsWallHungPanel`, and I could reuse it here, but it deliberately includes low-voltage panels. Those carry no electrical settings, and `ElectricalSchedule.Panel` should not be asked about them. So the electrical code should test for the exact kind. The fallback numbering in the choice list counts by index over the filtered set, so an unlabelled panel's number depends only on electrical panels. The comment above the summary check that calls the kind "Panel" should be reworded. A test should use a plan with one electrical panel and one low-voltage panel. `Panels` should then hold "no panel" plus the electrical one, labelled with index 1. The summary should include the assembly only for the electrical panel, and routing should end only on it.